Configuration mode is entered on the serial port saved in the settings file, using the baud rate and parity picked in the serial interface group. That group holds the values that Write sends to the device. So the link settings and the new device settings are mixed up. There is no way to pick another port, and 1200, the settings file's rate, cannot be chosen at all. The window should offer its own connection settings: port, baud rate and parity. These should start from the saved settings, let the port list be refreshed, and be the only values used to reach the device.

Today Enter_Configuration reads the port name from My_Serial_Port_conf().Read_Settings_File(). It takes the baud rate from Baudrates at cmbBox_Baudrate's index and the parity from Parities at cmbBox_Parity's index, upper-cased. Those two combo boxes belong to the serial interface group, which describes what the device should be set to. The comment next to the default selection admits the overlap: 9600 is both the fallback code for an unencodable rate and the first guess for entering configuration mode. The Baudrates list starts at 4800, so it cannot offer 1200.

The cause is that one group plays two roles. If someone wants to move the radio from 9600 to 57600, they must first connect at 9600, then change the same combo box to 57600 before writing. The next connection attempt then uses 57600 even if the write never happened. The port also cannot be changed from this window. I want a separate connection group with a port combo, a baud combo and a parity combo. Enter_Configuration should read only those. The serial interface group then means only what Write sends, and I will trim its comment to match.

The connection baud list needs its own array, PortBaudrates. It is the same rates as Baudrates with 1200 in front. I don't add 1200 to Baudrates because that array indexes values the device can encode, and adding 1200 would shift the existing indices. Parities can be reused for both parity combos in the same loop. The port list comes from SerialPort.GetPortNames(). A Refresh_Ports helper clears the combo, fills it, and reselects the previous choice. If that port has gone, it falls back to the first entry. A refresh button calls it with the current selection.

For starting values, the visibility handler already calls Functions.Copy_Serial_Settings(). After that I read the settings file again and call Refresh_Ports with its Name. I set the baud combo to the file's Baudrate as a string. The file stores parity as text whose casing may not match the combo entries, which come from Parity.ToString(). So I parse it case-insensitively with Enum.Parse and use the enum's ToString to select the item. Enter_Configuration then passes the combo text as is, no longer upper-cased. I still need to check that Functions.Enter_Configuration_Mode accepts "None"/"Even"/"Odd" in that casing. It probably parses case-insensitively, but I should confirm.

Edge cases: with no serial ports, the port combo has no selection. Enter_Configuration must check for null before calling ToString and return false rather than throw. Outside this file, the window layout needs grpBox_Connection, lbl_PortName, cmbBox_PortName, lbl_PortBaudrate, cmbBox_PortBaudrate, lbl_PortParity, cmbBox_PortParity and btn_RefreshPorts, with the button wired to btn_RefreshPorts_Click. The language relabel method needs these headers and labels too. It reuses BAUDRATE and PARITY, and uses SERIAL_CONFIG, SERIAL_PORT_NAME and REFRESH_SERIAL_PORTS. I should check that those keys exist in every language file.

A test should check several things. When the window becomes visible with a settings file of some port at 1200 and no parity, the connection combos show that port, "1200" and "None", whatever casing the file uses. Enter_Configuration should receive exactly the connection group's values while the serial interface group holds different ones. A refresh should keep a still-present port selected and fall back to the first port when it disappears. With no ports, entering configuration should fail cleanly rather than throw.